The tooltip object in the console player is created empty, so it has no title, subject, info text or dividers to show. It needs those parts built with it, and they should vanish along with the tooltip when it is hidden, not linger on screen.

Right now the scene setup calls Add<ToolTips>("ToolTips") with nothing more. The component gets its own GameObject, but its fields m_toolTip, m_title, m_divider1, m_subject, m_divider2 and m_info are never assigned. ToolTips probably reads them to fill in and show the tip, so as things stand they are null or show nothing. The SoundPlayer setup right below already uses the overload of Add that takes a configuration callback and builds its child objects with Obj. I'll use the same pattern for ToolTips, so there is no need to touch ToolTips itself.

The layout is the key choice. I make one container, m_toolTip, under the ToolTips transform, and put the three Text objects and the two divider objects under that container rather than beside it. If ToolTips hides the tip by deactivating m_toolTip, the children go with it. Sibling texts would stay visible, which is the bug I want to avoid. I still need to check how ToolTips actually hides the tip before I rely on this. A test should check that each field is non-null, that each one is a child of m_toolTip, and that deactivating m_toolTip makes every text and divider inactive in the hierarchy.